The betting job tests only cover getting a race into the 投票 state. Nothing checks what happens afterwards: judging a payout, moving the bet row into the log, the stake formula, stop-loss endings, or jobs ending ERROZ when odds are missing. The existing helpers are also flaky. They can read the sheets while a vote or log copy is still running, and a deadline a couple of seconds in the past is not always treated as closed. Two stake bugs need fixing as well. The closing check can misorder times before 10:00, and odds of exactly 1.0 give a wildly wrong stake. Each of these paths needs tests that pass reliably.

BetNow forces a bet without waiting for a real deadline. It writes a deadline of Now minus two seconds into column 1 of spr_job and waits for the job state to leave 取得. Timer1, though, compares the deadline with the current time truncated to the minute, as HH:mm:00, and a job counts as open while that string sorts below the deadline. A deadline two seconds ago is usually still in the current minute, for example 10:15:40 against 10:15:00, so the job stays open until the minute rolls over. I'll set the deadline one minute back instead. That puts it in the previous minute whatever the current seconds are.

The same comparison has a real bug in frm_Main. The current-time string is built with "{0, 2}", which pads with spaces, so 9:05 becomes " 9: 5:00". The deadlines in column 1 are zero-padded HH:mm:ss, and in a text comparison a space sorts before a digit. Before 10:00, and in any minute below 10, the ordering no longer matches time order. I'll switch to "{0:00}" so both sides share one format. That is less work than parsing both sides into times, and it keeps the rest of the loop as it is.

The second source of flakiness is the waiting itself. The vote Tick calls DoEvents partway through, and as I understand it Timer1 is stopped until the Tick finishes. If a test only waits on a visible condition, such as the job state or frm_PAY becoming visible, it can assert while the Tick is still writing. I'll add a small wait helper that also requires Timer1.Enabled to be true again, and use it in both BetNow and the J13 real-time test. Copying bet rows into the log also calls DoEvents. The Pay helper should therefore wait for rows in spr_Log and also for frm_Race.FpSpread1 to be empty, which shows the copy has finished.

The stake code has a second bug. The fallback to the base stake in column 21 only fires when dblRiekin <= 0. With odds of exactly 1.0 the divisor is zero, which gives infinity, so the fallback never runs. Column 21 also already holds yen (初期金額 × 100), and the fallback then applies Ceiling and multiplies by 100 again, so 1500 would become 150000. I'll widen the condition to include dblOz <= 1 and divide column 21 by 100 before the ceiling, so 1500 stays 1500.

The new tests should pin these down. J14 sends a win payout for horse 02 at 350 yen on favourite 1. It then checks the real-time message, 的中/完全的中 on the job, the payout on frm_Main of 350 × 1900 / 100 = 6650, and a single moved log row. A theory covers the stake formula. Odds 3.0 with a running total of 500, profit 2 and base 1 should give 600, and a negative running total is treated as zero and gives 200. Odds 99.9 hits the 100 yen floor, and odds 1.0 with base 15 gives 1500; each of these is also checked against the ledger line. Another theory covers stop-loss. A group limit of 1800 ends the job as 損G, and this is also shown on frm_Main. A condition limit of 1800 ends it as 損J, and a limit of exactly 1900 still votes. In both stop-loss cases no ledger file is written.

The remaining edge cases are odds shown as "----", a rank beyond the field size, and no odds file at all. Each must end as ERROZ with no bet row and no ledger. One more test checks that frm_Oz sorts the odds by favourite, with unranked horses last, and then picks horse 03 as second favourite. The last theory separates the outcomes. A different winner gives 結果/残念, a winner with the wrong favourite number gives 人気不的中, and a favourite of 0 gives 人気不明的中. The result mark must match on frm_Main and in the log.